The app data-access helpers take a realm incident parameter typed as the bare name `Incident`. That name is fragile: these files import several SDataAccess namespaces, and a namespace segment in that area is itself called `Incident`. As soon as another `Incident` becomes visible, these signatures break or bind to the wrong type. The helpers should keep referring to the configuration-layer incident, the one that exposes `ModelRealm`, unambiguously. That needs to hold in the location, qualification, app setting, responder and team helpers and anywhere else with the same pattern. Callers and behaviour must stay exactly as they are.

Today `GetadLocation` (all three overloads) and `SaveadLocation` declare their first parameter as plain `Incident`. The file imports both `Elledor.Standard.SDataAccess.Configurations` and `Elledor.Standard.SDataAccess.Model.Incident`, and the name is resolved through those using directives. C# also checks the enclosing namespaces before the imports. The type we mean is the configuration-layer incident; sibling code calls `realmIncident.ModelRealm` on it, for example in `GetadAppSetting`. With one namespace literally ending in `.Incident`, and probably an `Incident` type visible through another route, bare `Incident` is at best ambiguous and at worst quietly binds to something else. The same pattern repeats in the qualification, app setting, responder and team helpers. The responder helper imports only `Configurations`, yet it needs the same fix, which suggests the clash does not come only from the `Model.Incident` import.

I could drop the `Model.Incident` using. But `Location` and the other model types come from there, so everything would need qualifying. I could also spell out `Elledor.Standard.SDataAccess.Configurations.Incident` in every signature, but that is long and repeated dozens of times. A type alias, `using Incident = ...`, would itself clash with the namespace segment named `Incident` and keep the confusion alive. A namespace alias, `sdaConfigurations`, avoids all three problems. `sdaConfigurations.Incident` reads clearly and stays short. The existing `Configurations` using stays in place, because other types from that namespace are probably still used unqualified.

The change touches only type names, not logic. The bodies, the overload chaining (the two-parameter-less `GetadLocation` forwards with `ReadOnly` false) and the unchanged-state early return in `SaveadLocation` stay as they are. Overload resolution should not shift, because every overload in a group gets the same parameter type. I need to apply this consistently across every AppDataAccess file with an `Incident` parameter, including the ones I haven't opened yet, or the build will still fail there. Callers already pass the configuration incident, so they should need no edits. That is still worth a quick search for any caller that relied on the other binding.

Since behaviour is meant to be identical, the main check is that the solution builds cleanly with no ambiguity errors. The existing tests for these helpers, if any, should pass untouched. A useful test loads a location and an app setting through a real configuration incident, saves a modified one, and confirms it round-trips. That proves the parameter binds to the type that carries `ModelRealm`.